When a sale is paid from the customer's spa wallet, the code that sets the payment amount and reduces the balance due branches on whether the exchange mode is national or foreign. Both branches do exactly the same thing. That makes the code look as if the two currency modes behave differently when they do not, and it is easy to misread. Simplify it so the behaviour is stated once, with the payment results unchanged.

Today the wallet step checks `SpaPesos` against `_total`. If the wallet holds more, `p.Pago` is set to `_total`; otherwise it is set to `SpaPesos`. Inside each of those cases there is an `if (_tipoCambio == TipoCambio.Nacional)` with an else, and both arms make the same assignment. After `p` is added to `uxBindingSourceTiposPago`, `_total -= SpaPesos` also sits in both arms of the same currency check. The comment in the national arm already says the balance drops by the wallet balance in local currency in either mode, so the split tells the reader nothing and hides that fact. I could instead make the modes really differ, for example by converting in the foreign arm. That would change behaviour, though, and nothing here asks for it, so I am only folding the branches together.

I am keeping the comment, reworded so it clearly covers both modes. The decrement stays `SpaPesos` rather than `p.Pago`, because that is the current behaviour. A test should run a sale in each `TipoCambio` with the wallet both above and below the total. In each case it should check that `p.Pago` and the remaining `_total` match what the code gives today.